The study (tutorial) panel script no longer builds. The main script has renamed the field that holds the player's group name, and the camera component that moves the view has been renamed as well. Every other script that uses them is being brought in line, but this one still points at the old names, so the project fails to compile. After the fix, the tutorial buttons should work as before. They should still find the player's group object, skip zones the player already holds, and move the camera to the base, zones, anomalies, spawner, trader, guide and the player's squad.

This script caches MS through GameObject.Find("MS"). It then looks up the player's group object (MGC) by the group name that Main_Scripts holds, which it currently reads from s_NameGroup. Each "Press_..." button does the same thing. It takes the main camera's Camera_Mover_Scripts component, sets ObjectLook to a target transform, sets Follow to true, and records that target in PosChecker. Some buttons pick a zone tagged "Local" and compare its LocalGroupZahvatchik against the player's group name. The squad button compares each "Squade" object's NameGroup against that same name.

The build breaks because Main_Scripts now exposes the player's group name as text_NameGroupThis, and the camera mover is now CameraScroller. Neighbouring scripts are moving to the new names in the same pass. GP_LeftInfoPanel_Scripts switches its camera calls to CameraScroller. GP_Squade_Scripts and GP_Local_Scripts switch to text_NameGroupThis, along with the renamed colour fields. Until this file follows, neither the s_NameGroup reads nor the Camera_Mover_Scripts lookups resolve.

I will update the references in place. Every read of the group name goes to text_NameGroupThis, and every GetComponent for the camera goes to CameraScroller. I considered two other routes. One is to keep the old names alive with a forwarding property on Main_Scripts or a wrapper component on the camera. That would leave two names for one thing while the other scripts are already moving off the old one. The other is to factor the repeated "focus camera on transform" pattern into a helper. That is tempting given how often it appears, but it is a separate refactor. Keeping this to pure renames means the behaviour of each button stays identical and the change is easy to review next to the sibling files. I still need to confirm that CameraScroller keeps public ObjectLook and Follow members with the same meaning. I am inferring that from GP_LeftInfoPanel_Scripts using them the same way, so it is probably fine, but it is worth a look at the class itself.

The edge cases stay exactly as they are. MGC is found by name, so if text_NameGroupThis does not match a scene object's name, MGC is null and Press_Show_MyBase throws. The existing comment about ordering after MS still applies. The zone loops still stop at the first match by setting i to 500. The neutral-zone test still uses a non-short-circuit & between the Enemy check and the capture-group comparison. FindWithTag for "MonsterSpawner" and "Trader", and Find for the guide, still return null when nothing is found, and the next line throws. RSQ can still stay null. None of this is touched here.

Beyond this file, I need to search the project for any remaining s_NameGroup or Camera_Mover_Scripts references. I also need to check the scene: the main camera must actually carry the CameraScroller component. If the old component was swapped in the scene rather than renamed in place, GetComponent returns null and every button throws even though the code compiles.

A test should first pin down that the project compiles. It should then check, in a loaded scene, that MGC resolves to the player's group object. Pressing each button should set ObjectLook on the camera's CameraScroller to the expected transform, with Follow true and PosChecker equal to that transform. It should also check that the neutral and enemy zone buttons skip zones whose LocalGroupZahvatchik equals the player's group name, and that the squad button selects a squad whose NameGroup matches it.